The setup test classes name their test methods with sequence prefixes such as S3_ and S12_. These numbers carry no meaning: the methods already describe what they check, and the numbers run across several classes, so adding or removing a test means renumbering in other files. The test names should read as plain behaviour descriptions with no ordinal prefix, in every setup test class.

Today the SetupWizardTests methods are called S3_WizardPagesBind…, S4_PinSettings…, S5_PowerBox3077…, S6_EndianMode… and S7_HexEdit…. The sequence runs on from S1 and S2 in SetupTests, continues as S8 through S11 in SetupTreeTests, and finishes with S12 and S13 back in SetupTests. Besides the Data helper, the prefix is the only thing linking the three files, and it doesn't match the order of the files either. xUnit doesn't run [Fact] methods in name order, so the number doesn't control ordering and only clutters the test explorer. I'm taking off the S-number and the underscore and leaving the descriptive part exactly as it is. I'm not reorganising or regrouping the tests, because the names already explain the behaviour.

The rename only touches method names. The assertions, the Data helper that builds "wizard/" paths through SetupTests.Data, and the job calls stay the same. I'll make the same change in SetupTests and SetupTreeTests at the same time so no numbered names are left behind. One thing to check: each stripped name has to stay unique inside its class. That holds here, since the descriptive suffixes were already distinct. I should also search for any filters, trait lists or scripts that refer to the old names, like "S3_", because those would stop matching after the rename. There are no new tests to write. The existing tests just need to keep passing under their new names.